A skill cell that was shown for a locked insect stops responding to taps once the insect is unlocked and the cell is refreshed. A refresh should restore the tap handler the cell was originally given, so newly unlocked insects become selectable without rebuilding the list.

RefreshDispaly calls UpdateDisplay with the cell's current _onBtnTap. For a locked insect (insectLevel == 0), UpdateDisplay probably leaves _onBtnTap null or cleared so a locked cell ignores taps. If so, once the insect is unlocked, a refresh feeds that null back in. The handler the caller passed is then lost for good, and the cell stays untappable. The fix is to remember the handler the caller actually supplied, separately from the live one. I will store it in a new field, _givenOnBtnTap, on every UpdateDisplay call, and have RefreshDispaly pass that stored handler instead of _onBtnTap.

I am not changing how locked cells disable tapping, because that behaviour is intended. A test should display a cell for a locked insect, unlock the insect, call RefreshDispaly, and confirm that tapping the cell invokes the original callback. It should also confirm that a cell which is still locked does not react to taps.